The activity-extension callout Constructor_After_InitializeControls fires before InitializeControls has run in the amplanmntacplan ILBO constructors, so extensions find the controls not yet set up. The hook should run after control initialization, as its name promises, in every ILBO of the activity.

Right now the constructor calls Constructor_After_AddViewInfo and then, straight after, Constructor_After_InitializeControls. Only after both does it set the ICT_ context values (component, activity, ILBO code and description) and call InitializeControls. So an extension that hooks "after InitializeControls" works against controls that are not initialized and context values that are not set yet. That contradicts the hook's name and probably breaks any extension that touches controls in it. The fix is to move the call to just after InitializeControls() and before the existing Constructor_End block, keeping the same bActEx guard. I'd rather not merge it into the Constructor_End block, because extensions depend on these being two distinct hooks in a fixed order.

The same wrong order appears in the other ILBO constructors of this activity, including the Review Fleet Maintenance Plan and Edit Package screens. I'll apply the same move in each one. A test with a stub extension should record the hook order: AddViewInfo, then InitializeControls, then the After_InitializeControls hook, then Constructor_End. It should also check that the controls and ICT_ILBOCODE are already set when that hook fires.